The low-memory tuning in xClientProxy clamps the scene tile cache counts with explicit int casts around Math.Min that look unnecessary and make readers wonder whether a type mismatch exists. Those lines should read cleanly, with the clamped values unchanged.

When memory is tight, this block halves TemplateFactoryCacheTime and ModelResCacheTime. It then caps CommonConst.SceneTileResMaxCacheCnt at 40, and sets SceneTileResMinCacheCnt from the already-capped max capped at 20. Each Math.Min result is wrapped in an (int) cast. The fields are probably declared as int. If so, Math.Min picks the int overload, and the cast adds nothing except the suggestion that a conversion is happening.

I want to drop the casts and leave the arguments and order exactly as they are. I'm not changing the field types in CommonConst. I should confirm they really are int. If they were a wider or floating type, removing the cast would still compile, but it would stop truncating the value, so the check matters. Nothing else needs editing. A test, or a quick check, should confirm that after the low-memory adjustment the max count is at most 40 and the min count is at most 20, with the same values as before.